SymbolIcon cannot currently be created from C# with its symbol already chosen. The Windows Runtime class offers a factory constructor that takes a Symbol, but the projection exposes no matching constructor. Callers have to make the icon first and set its symbol afterwards, which is clumsy and does not match how the type appears in other languages. The projected SymbolIcon should have a public constructor that takes a Windows.UI.Xaml.Controls.Symbol and activates the native object through that factory, so XAML code written against the documented API compiles and works.

Inside SymbolIcon there is already a nested CreateInstanceWithSymbol_1 helper, but it contains only an empty constructor. Nothing overrides Invoke, so it never calls the native factory. The class has an object reference for the SymbolIcon activation factory, but not one for ISymbolIconFactory, so there is no path from a managed Symbol value to the native CreateInstanceWithSymbol call.

My plan is to follow the pattern the activation base type already expects. I add a lazily cached object reference to the ISymbolIconFactory activation factory, keyed by the runtime class name and the interface IID. CreateInstanceWithSymbol_1 gets an Invoke override. It reads the args struct by ref from the activation args reference, which avoids boxing, and calls vtable slot 6. That is the first method after the six IUnknown and IInspectable slots. It passes the symbol as an int, throws on a failing HRESULT, and only then hands back the result pointer.

The public SymbolIcon(Symbol) constructor wraps the value in CreateInstanceWithSymbol_1Args and chains to a private constructor. That constructor passes the callback instance, the ISymbolIcon GUID, agile marshaling, and an unsafe reference to the args into the base constructor. A ref-based args struct fits better than a closure or a boxed object because activation runs synchronously inside the base constructor while the struct is still on the stack.

Several things still need a look. The args struct and the Instance member have to exist on the nested types. The IID_Windows_UI_Xaml_Controls_ISymbolIconFactory entry has to exist in ABI.InterfaceIIDs. The base constructor overload has to take these four arguments. Symbol also needs to be int-backed for the cast to be right.

A test should construct SymbolIcon with a specific symbol and check that reading its Symbol property returns the same value. It should also show that a failing factory HRESULT comes back as an exception, not a null object.